The spec generator never reports where its output went: ChmFilePath and HtmlFilePath always return an empty string, so callers cannot open or show the finished documentation. Generation should be organised as two stages. The first stage writes one XML file per database. The second stage turns those files into the pages and the CHM. The output paths should be reported as real values, and progress should reach subscribers without every call site checking the event for null.

Today DatabaseSpecGenerator exposes ChmFilePath and HtmlFilePath as hard-coded empty strings, and GenerateSpec only throws NotImplementedException. There is also no place to keep the state that a two-stage run needs. I want the class split across files. This file holds the engine that collects the sources and runs a documenter for each into an XML file. A sibling file (DatabaseSpecGenerator.Html.cs) writes the HTML, tree, diagrams and CHM. So I make the class partial and declare a partial void GenerateDocumentation hook for the second stage. If that file is absent or does not implement it, calls simply compile away. I chose this over stuffing HTML writing into this file or adding a separate writer class, because the writer needs the same private state.

The shared state becomes private fields. configInfo holds the SqlSpec project element, the external objects and the exclusions, and it goes to every documenter and the page writer. databaseXmlPaths lists the saved XML files in the order the sources were added. That order matters for the tree. chmFilePath and htmlFilePath start as empty strings, so the properties still return empty until generation sets them. An aborted run therefore reports nothing rather than null. OnProgress wraps the null check on Progress. GenerateSpec stays unimplemented for now. A test should pin that both path properties return string.Empty before generation and that OnProgress with no subscribers does not throw.